The script's "language KEY" command accepts any key, including one that is not among the local languages, and passes it straight to the localization setting, where it probably gets stored. The command should refuse an unknown key and leave the current language untouched, so scripts cannot select a language the menu does not offer.

Right now the "language" case in ScriptPlayer calls JsonGetter.SetLocalization with words[1] whenever a second word is present. Then it prints the current localization and the keys from JsonGetter.CurrentLanguageContainer. Nothing checks that the key is one of those local entries. A typo like "xx" is applied and, judging by the test's PlayerPrefs check, probably persisted. That is unlike the real menu, which only offers the listed languages.

I'll check CurrentLanguageContainer with Exists on lc.key before setting anything. On a mismatch I throw an ArgumentException that names the key, which matches how the other script commands seem to report bad input. I'm not fixing this inside SetLocalization, because other callers may depend on its current behavior. The bare "language" form, with no argument, stays as it is. The test should play "language xx" and then assert that PlayerPrefs "Language" still reads "en" before switching to "de". I still need to check how scene.Play handles the thrown exception.